The code-check result enum is used under a different set of member names almost everywhere it appears. The warehouse validation uses IsNotSarfasl, IsSoftPart, HaveNotHigherSarfasl and IsNotCorrect, while other screens use Ok, BedoneErr, InRange, HasBranch, Rang and more for the same four outcomes. This makes the code hard to read and search, and it no longer lines up with the CodeIs… names the help-form calls already use. I want every switch on a check result in the warehouse validation to use the one shared naming. The error messages and behaviour must stay exactly the same.

This file validates warehouse documents. For the article-level Markaz2 and Markaz3 codes and the header-level Groh1 through Groh8 codes, it calls the matching CynevoCheckCodeS.CheckCode… method and switches on the CodeRangeCheck result. Each switch has the same shape. The success case breaks with no error. The other three cases call CreateNewEror with a Persian message: one for a code that has sub-headings, one for a code with no higher heading, and one for an invalid code. The article-level overload takes both the list and the article. The header-level overload takes only the list.

The problem is naming. These switches use IsNotSarfasl, IsSoftPart, HaveNotHigherSarfasl and IsNotCorrect. Other callers refer to the same four outcomes under entirely different identifiers. Some forms already pass Acc.ControlForm.CodeRangeCheck.CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang to OpenFormHelpCode, so the CodeIs… family is the obvious one to settle on. The project-wide move is to CodeIsRang, CodeIsHasChilde, CodeIsNotParrent and CodeIsNotRang, plus CodeIsInActive where it applies. Once the enum uses those names, the old identifiers here will no longer compile, so this file has to follow.

The mapping is one-to-one and comes straight from the messages. The success case becomes CodeIsRang. The "سرفصل جزء دارد" case becomes CodeIsHasChilde. The "سرفصل بالاتر ندارد" case becomes CodeIsNotParrent. The "معتبر نیست" case becomes CodeIsNotRang. I could add aliases or keep the old members as obsolete duplicates, but that would keep the confusion alive and make the switches ambiguous. A straight rename of every case label is cleaner. I am also deliberately keeping the switch structure, the message strings and the CreateNewEror arguments as they are. The goal is readability, not a change in what gets reported, and the messages use the exact same wording in all ten blocks.

One edge case needs care. None of these switches has a default branch, and the existing comments say that any result not listed adds no error. If the shared enum carries CodeIsInActive, as one of the cash forms suggests, an inactive code will still pass silently here, just as any unlisted value does today. That stays as it is. I am only renaming labels, not adding cases. The comments above three of the switches still mention IsNotSarfasl, so they will read against the new label and deserve a look.

Outside this file, every other switch on CodeRangeCheck has to be brought onto the same names. That includes the sales group screen, the kala check in cynevo.renvivex, frmaxLinkMarkazNew, the warehouse report, the document entry form and the two cash forms. The frmaxLinkMarkazNew form references CL.General.CodeRangeCheck rather than the unqualified name, and whether that is the same enum still needs a look. I should also search the whole solution for any remaining old member name before building, because a single stale reference will break the build.

For verification, a clean compile is the first signal. Beyond that, a test should feed each of the ten validators a code that produces each result and check two things. A valid code must add no error. Each of the three failure results must add exactly one error, with the same text as before, naming the right title from ManageApp.Titles and attached at the article level for Markaz2 and Markaz3.